The basketball domain's Team code no longer builds against the current data contracts and framework. Every plain mention of `ReadOnlySet<long>` is now ambiguous. The team-advantage enum also no longer has a `None` member; its "not set" value is now `Unknown`. Team has to compile again without any change in behaviour. The players on court, the starting five and its validation, and the rule that a team advantage must be given for both teams or for neither should all work as before. Until then, the domain and the services built on it cannot ship.

Team keeps the players on court as a `ReadOnlySet<long>` property, which starts empty and is reset to empty when the roster is cleared. `GetStartingFive` builds a fresh set from the players flagged as starters. `SetStartingFive` wraps the incoming array in a set, treating null as empty. `ValidateStartingFive` takes such a set and checks its count against `MaxPlayersOnCourtPerTeam` before it looks at each player. The type meant everywhere is our own read-only set from `QuadeTra.LiveStats.Core`.

The build breaks because the short name no longer resolves to one type. The file already uses `ReadOnlyCollection` for `Members`, so it probably imports `System.Collections.ObjectModel`. That namespace now probably has its own `ReadOnlySet<T>`, which clashes with ours. The second break is in the advantage check. It compares both teams' `TeamAdvantage` against `TeamAdvantageDto.None`, and that member is gone. Judging by the neighbouring fixture code, the contracts renamed their enum members: `TeamIdDto` now has `Team1`, `Team2` and `Unspecified`. The advantage enum's "not set" value is now `Unknown`.

For the set, I will qualify each use as `Core.ReadOnlySet<long>`. The namespace `QuadeTra.LiveStats.Basketball.Domain` finds `Core` through its parent namespaces, and the Fixture files use the same form for their sets. I could remove the framework import instead, but `ReadOnlyCollection` needs it. A using alias would also work, but it hides which type is meant and would differ from the rest of the project. For the advantage, I only swap `None` for `Unknown` in both halves of the condition. The condition stays the same: `AdvantageHasToBeSetForBothTeams` fires when exactly one side has a value other than the "not set" one. I need to confirm that `Unknown` really plays that role and is not a separate meaningful value. If it were, the rule would quietly change.

The edge cases to keep are all in the lines I touch. A null starters array still clears every starter flag. The null-roster path still leaves `PlayersOnCourt` empty, so `EnsureStartingFivesOnCount` fails until five ids are assigned again. `GetStartingFive` still reads the stored flags, not the court. Any code that reads `PlayersOnCourt` or calls `ValidateStartingFive` with a set it built itself will need the same qualification. The other domain files that still use the old enum names also need a look.

Tests should cover the advantage rule in four cases: both sides unset, both set, and each of the two mixed cases. Only the two mixed cases should raise `AdvantageHasToBeSetForBothTeams`. For the starting five, a test should check that `SetStartingFive(null)` leaves `GetStartingFive` empty. Another should check that a set of the wrong size fails on the count check before any per-player check runs.